From a door placed on an operation map, an operator can see the door's last read state but has no way to set its unlock schedule. They should be able to open the schedule selector for that door and save a schedule, just as the doors page allows, without first leaving the map.

GraphicObjectDoorViewModel wraps a LightComponentOfDoorInfo, holds the door's State, and refreshes it. It exposes no way to give the door an unlock schedule. Meanwhile the doors page is gaining a SelectScheduleSystemCommand, which goes through CommandProvider.Get and does new SelectScheduleSystemCommand().Apply(this).Subscribe(). It opens ScheduleSystemSelectorViewModel, which loads the site's schedules (site "0" when no site is given), preselects the one matching Door.FKUnlockSchedule, and saves the pick through ModifyDoorUnlockScheduleCommand. The simplest route is to expose the same command on the map door and reuse that flow rather than build a second selector.

The open question is how SelectScheduleSystemCommand turns a GraphicObjectDoorViewModel into a DoorDTO and, if there is one, a GatewaySiteInfo. On the doors page it takes the first selected door. It probably needs an Apply overload or a type check for the map object, and that still needs a look. When no site is known, the system schedules should appear. Tests should check that the window opens for the map door with its current schedule preselected, and that Select saves to that door's ID.